The TextPool partial class does not build. Its accessors join pieces from a shared string table and cache each assembled fragment on first use, but the table and the per-fragment cache slots they rely on are never declared. The class should compile and each accessor should start from an empty, not-yet-built cache.

The accessors in this part of TextPool are documented as returning a fragment joined from six textTable pieces, built on the first call. They read a static table and a static cache string for each fragment, but neither exists as a member, so the file cannot compile. Other partial classes declare such members themselves; PlayerPrefsStorage, for example, declares submitFlag and ServerObject as static fields. The accessors here probably number 8101 through 8132, so I need one cache slot per number plus the table.

I'll declare them as static fields next to the class header instead of making local variables or changing each accessor. The cache has to outlive a single call, and the accessor bodies already refer to these names. I'll set every cache slot to string.Empty rather than leaving it null. An accessor probably tests for empty to decide whether to build, and a null would break that test or the string joins. The table stays unassigned here, so I still need to check where it gets filled before any accessor runs. A test should check that each accessor builds its text once and returns the same cached value on the next call.